In the SVG text element, changing X, Y, Width, Height or TextFont after the element has been read once does not move or resize the text. The origin and text rectangle are cached the first time they are read and never refreshed. The result is that the text is drawn at its old position or with its old bounds, while the properties report the new values. The text's position and bounds should always follow the current X, Y, Width, Height and font, so that editing an element at runtime behaves as expected.

The element keeps three cached layout values: _drawingRectangle, _origin and _textRectangle. Every layout setter (X, Y, Width, Height, TextFont) already resets _drawingRectangle to RectangleF.Empty so that GetTextRectangle measures again. Origin and TextRectangle are lazy, though. They compute only when their field IsEmpty, and their comments state plainly that nothing clears them. Origin depends on the baseline position and therefore on X, Y and the font. TextRectangle is built from Origin plus Width and Height. So once either has been read, later edits are silently ignored.

I'll follow the pattern the setters already use and reset the caches in those setters, instead of removing the caching or recomputing on every read. The X, Y and TextFont setters clear both _origin and _textRectangle, because the rectangle is derived from the origin. The Width and Height setters clear only _textRectangle, because the origin doesn't depend on them. I'll also fix the two comments so they describe the new invalidation. One edge case remains: an origin that legitimately computes to (0,0) counts as empty and gets recomputed on every read. That's an existing quirk of using IsEmpty as the "not cached" flag, it only costs a recomputation, and I'll leave it. Other code that assigns the fields directly, bypassing the setters, probably still needs a look.

A test should read Origin and TextRectangle, then change each of X, Y, Width, Height and TextFont in turn, and check that the values are recomputed to match. It should also check that changing Width or Height alone updates TextRectangle's size while keeping its location.